The delete-custom test selects a row in the custom multi-select list through a synthetic tap. That tap does not go through the real mouse message path, so it cannot show that a pointer passing over a row with no button held ticks nothing. The test should drive the list the way a real mouse does and confirm that a hover leaves the row unticked.

Right now the test calls Ui.TapRow on lstCustom in frmAddCustom and then deletes through the menu. That invokes the handlers directly, which skips the message queue and never produces a plain mouse move. The list's OnMouseMove toggles any row it reaches other than the last toggled one. Once it requires a button to be down, stray hovers should stop flipping rows. A test that only taps cannot catch that. Ui.PostClick now takes coordinates, Ui.PostMove exists, and both pump messages, so I can post real messages.

I refresh the control first so it has laid out its rows. I read the private m_itemHeight for the row geometry, since I can't be sure the control exposes a public equivalent. I move over the middle of the second row with no button down, then click the middle of the first row, then delete. If the hover ticks row 1, the delete removes an extra entry. The existing assertions on what remains, after mnuDeleteCustom, probably pin that down, but I should check them.